The dollar-account importers (Avenue statement in CSV or PDF, Avenue trade note, BTG US) classify entries with labels that carry a redundant "USD" suffix and call brokerage fees a generic "tax". Every source should use one plain, consistent vocabulary for buys, sells and brokerage charges.

In the Avenue trade-note parser, each order that is not in the cancelled set gets a type from its EhCompra flag: TipoAvenue.CompraUsd for a buy, TipoAvenue.VendaUsd for a sell. The description text and the sign flip on the principal do not depend on these names. Every line from these sources now lives in one shared record describing a dollar-account entry, so the USD suffix adds nothing. The enum is becoming plain Compra and Venda, and the statement's FEE entries are becoming Corretagem instead of Taxa. That keeps buy and sell labels in line with the B3 side, which uses Compra and Venda in DestinoB3.

So I only switch the ternary to TipoAvenue.Compra and TipoAvenue.Venda. The filtering of cancelled orders and the running seq stay as they are. Every other reference to the old members still needs updating, probably in the CSV parser, the BTG importers, and whatever maps these types to stored records. If the enum names are persisted as text, existing data needs a look. A test should check that a buy line from the note is typed Compra, a sell is typed Venda, and cancelled orders still produce no entry.